Several form and editing actions misbehave. Searching for text that contains an emoji does not behave properly; it should simply find nothing. A new text still being typed is lost when I start editing another text on the page; it should be kept. A checkbox field marked read-only still toggles when clicked on the page; it should stay as it is. Pasting into a document with no pages should do nothing instead of trying to place the object. These cost people work or change values they cannot edit. The built-in self-test should check each of these cases.

`Coller` currently returns early only when nothing has been copied, no document is open, or the document cannot be modified. After that it copies the object and clamps the active page so the paste lands on an existing page. A document with zero pages has no page to clamp to, so the clamp probably yields an invalid index. The simplest fix is to also return when `Doc.Pages == 0`, matching the existing early returns. Finding a page to create or invent would be wrong, because a paste should not add pages.

The other fixes are in other parts of the class and in the page view, and this method's self-test has to cover each one. For search, the character-by-character simplification passes each char through FormD normalization, and a lone surrogate half cannot be normalized on its own. Now that surrogates are kept as they are, calling `Chercher("QUEBEC 😀", 0, true)` should finish and leave `trouves` empty. The test clears the search afterwards as before, so later captures are not affected.

For the new text, `VuePage.Editer` now closes any open new box first. The test needs a real new box, so I raise a `PointerPressedEventArgs` on `vues[0]` with the Texte tool selected, at a point on the page scaled by `Echelle`. I take the `TextBox` that appears, give it text, call `Editer(texte)` on the existing text, and then call `TerminerEdition`. The check is that an `ObjTexte` with that text exists on page 0. The box may not appear, so I guard with a null check rather than fail with an exception. After the check I call `Annuler` and return to the Selection tool, so the later "04-ajouts" capture still sees the same document.

For the read-only checkbox, `ChampClique` now toggles only when the field's `LectureSeule` is false. After the earlier click, "accord" is checked. I set it to read-only, rebuild the panel with `ConstruirePanneau` so the controls match the fields, and click the centre of the narrowest zone, which is probably the checkbox. The test should show that both the field's `Coche` and the `CheckBox` in `controlesChamps` are still true. I wrap this in a check that the field exists and that zones are present, so a changed sample form does not break the run. `Doc.Modifie` is reset afterwards as before.